Several duration and memory-usage calculations in the diagnostic and memory displays, and in the period entry fields of another form, are cluttered with casts that do nothing. TimeSpan.TicksPerSecond is already a long, yet it is cast to long again, and the acquisition count is cast before the percentage calculation. This noise makes the arithmetic harder to read, hides which conversions actually matter, and draws redundant-cast warnings. The wanted outcome is cleaner expressions that give exactly the same results: the same formatted durations, acquisition counts and memory progress value as today.

Today the code builds every displayed duration by multiplying a seconds value by TimeSpan.TicksPerSecond and passing the product to the TimeSpan constructor. This covers the time above maximum, the time below minimum, the maximum, total and remaining acquisition lengths, and the day, hour, minute and second split in the other form. In each case TicksPerSecond is wrapped in a (long) cast. That constant is already declared as long, so the cast changes nothing. The memory percentage also casts SDD.TotalAcq to uint before multiplying by 100 and dividing by half of SDD.flashSize.

The conversions that matter are the ones that widen an operand that is not already long: (long)timeSec, (long)value and (long)SDD.currentMission.period. I keep those. The cast on TicksPerSecond is what I drop. Because TicksPerSecond stays a long, every product still uses 64-bit arithmetic whatever order it is written in. For example, TicksPerSecond times (SDD.flashSize / 2) times the period is still promoted to long from the first multiplication. So the risk of the tick count overflowing is the same as before, and the results cannot change.

For the percentage, the result is assigned straight to a uint without an explicit conversion. That only compiles if the expression is already uint, so SDD.TotalAcq is probably declared uint. In that case the cast on it is also a no-op. I still need to check the declaration of TotalAcq, and flashSize too, before I rely on this. If TotalAcq turned out to be a narrower or signed type, dropping the cast would change the expression's type and the build would flag it. I would rather learn that from a build error than from a silent change in behaviour. The clamp to 100 and the cast to int for pbMemory.Value stay as they are.

I am not reordering the arithmetic or introducing a helper that turns seconds into a TimeSpan, even though the repeated pattern suggests one. That would be a larger change than removing noise, and it would make a pure cleanup harder to review. The comments describing the formatting examples stay accurate, because the values they describe do not change.

A test should confirm that the results did not move. 3725 seconds should still format as 01:02:05. A flashSize of 65536 with a period of 10 should still give 32768 acquisitions and 3.19:01:20. An input of 90061 seconds should still split into 1 day, 1 hour, 1 minute and 1 second. The memory percentage should still come out the same for a partly filled flash and for a full one.